The arc command's live preview builds its two guide lines from the center to the start point and to the cursor with an entity type and kind enum that differ from what the rest of the command uses. These should match so the preview draws consistently and the file builds cleanly.

In the preview lambda of this arc command in CadCommands, the first element comes from draft.Entity, and the two Defpoints guide lines are built as CadGeometryEntity with CadEntityKind.Line and separate Start/End properties. The project's entity model is probably CadEntity with an EntityKind enum and a Points collection, so these two lines are the odd ones out. They either fail to compile or produce an element type the preview list doesn't expect. I'll build them as CadEntity with Kind = EntityKind.Line, Layer "Defpoints", and Points set to [center, start] and [center, p], keeping the order center first.

I'd rather not add a converter or keep the old type around, because that leaves two representations of the same line. The layer name and the endpoints stay exactly as they are. Whether draft.Entity returns CadEntity, so the collection expression infers one element type, still needs a quick look. A test should check that the preview yields three entities and that the two guides run from center to start and from center to the cursor on the Defpoints layer.